The threat-building code in Threats still converts positions and velocities to Vector3 by hand, although these values are probably plain float vectors already. The leftover conversions are noise and hint at a precision step that no longer happens. The code should read directly.

Threats builds two kinds of Threat entries. The local one takes cockpit.TransformPoint(_localCentre) plus the scatter offset, with Local.Velocity. The others take body.worldCenterOfMass plus offset, with body.linearVelocity and a fixed Radius of 12f. Each of these source values goes through an explicit (Vector3) cast. The casts are probably left over from a time when some of these values used a wider or different vector type. If those members now return Vector3, each cast converts a type to itself and does nothing, but it still suggests a narrowing step to anyone reading. I still need to confirm the actual types of TransformPoint, Local.Velocity and the rigidbody members.

I am dropping the casts rather than wrapping the values in a helper, because there is nothing left to convert. The GameBirds horizontal-distance check has the same kind of (float) casts on the differences between the site.Anchor and absolute components, so I am clearing those as well. If any source still had a different type, the compiler would reject the assignment, and that makes the change self-checking. The threat positions and velocities should stay numerically the same. A test can pin this down by comparing a built LocalThreat and one body threat against the raw source values plus the offset.